The tank reading grid in the workspace calls the carry-forward helpers, PullAutoFieldsFromPrevRdng before the ticket gauges are written and PushMassCF after cascading formulae, with an isAuthLevelOn switch that is always true alongside the user's auth level ID. The switch adds noise and could let a caller skip the auth level by mistake. The auth level should always apply whenever an auth level ID is passed, so these call sites need updating to match, with no change in how readings are pulled or pushed.

In this control there are two places that touch carry-forward. When ShouldSync is -1, PullAutoFieldsFromPrevRdng fills the auto fields from the previous day's reading before the ticket gauges are written. After an attribute edit, if CheckIfAnyCarryForward finds anything, PushMassCF pushes values forward across objReadings. Both calls pass isAuthLevelOn: true together with authLevelID: wsvm.UserAuthLevelID. The flag is always true here, so it only restates that the auth level should apply, which the ID already implies.

I plan to drop isAuthLevelOn from the BL carry-forward methods and let the auth level apply whenever an ID is given. That means these calls must stop passing the named argument or they won't compile. I'll remove just that argument and leave the rest alone: rdng, the readings list, obtaroData, attachedPropRdngType, authLevelID, the attribute list (attrsList for the pull, allAttrs for the push), rdngsOutsideWindow and sobj. The risk to watch is a leftover optional isAuthLevelOn parameter that defaults to false. Then removing the argument compiles but quietly turns auth filtering off. I'll confirm the parameter is really gone and not just defaulted.

Other callers of PullAutoFieldsFromPrevRdng and PushMassCF elsewhere in the project probably pass the flag too and need the same cleanup. A caller that passed false would need its intent checked rather than just edited away. A test should check that a pull or push from this grid still skips attributes above the user's auth level and still carries forward the ones within it. It should also check that the pull still runs before the gauges are written, so it can't overwrite them.